Several methods in the activity business layer store a DAL result in a local variable and then return that variable on the next line. Examples are the model-list and paged-list queries, the group count lookup, and the photo lookup, which also creates an empty list that is overwritten straight away. This adds noise and makes the methods harder to read. I want these methods tidied so each one returns its result directly. Every signature, query string and return value must stay exactly as it is now.

Right now the list methods build a SQL string with string.Format. They pass it to Selnotec.Activity.DAL.w_Model_Info.GetListModel, put the result in a local IList<w_Model_Info>, and return that local. GetBabyCountByGroupId does the same thing with an int it gets from GetModelCount(ActiveId, GroupId). The photo method is slightly worse. It creates a new List<w_Model_Photo>, and the next statement replaces it with the value from w_Model_Photo.GetList(UserId, ActiveId), so that first allocation is never used. None of the list or count locals is read more than once, so they only take up space.

For the list and count methods I'll return the DAL call's value directly. The photo method is different because it reads Photos.Count and then uses the list again, so the local has to stay. There I'll declare and assign it in one statement and drop the wasted List. One edge case to watch: the old empty list never mattered, even if GetList could return null, because it was overwritten before use. So a null return from GetList behaves the same before and after this change. The utility and data classes have the same pattern, with locals that are returned immediately and declarations split from their assignments, so I'll tidy those the same way to keep things consistent.

This change does not touch the SQL text, the paging query's ordering comment, or the placeholder image fallback. A test should confirm that the paged list, the group count and the photo URL, including the placeholder when there are no photos, are the same as before for the same inputs.